The ladder class in the Scalper namespace has no entry point for the ladder's paint code. The paint code knows only the top and bottom prices the ladder shows and cannot call DrawMarketDepth directly. The ladder needs a drawing call in those terms, so it can be painted the same way the time-and-sales column now is.

Today the class exposes DrawMarketDepth. Per the doc comment I'm writing, that method takes the prices the spread is laid out around. It also takes the graphics, rectangle, instrument, account, ladder items, position, hover info, orders by price, mouse state, highlighted price, dragged orders, header rectangle and an optional positions list. The paint piece works with the top and bottom prices of the visible rectangle. The time-and-sales class is gaining a Draw in those terms, and the ladder needs the same thing. I'll add a public Draw with the same parameter order that forwards straight to DrawMarketDepth. The top and bottom prices go in the two price slots, and positions defaults to null.

I'll keep Draw a thin wrapper rather than changing DrawMarketDepth's signature, because other callers probably depend on that method. One thing still needs checking: whether DrawMarketDepth really treats those two arguments as top and bottom of the view, or as bid and ask, since that decides whether the spread is drawn correctly. A test should confirm that Draw paints the same output as DrawMarketDepth given the same inputs.